The enemy scripts wrap every `Instantiate` call in a leftover `(GameObject)` cast or an `as GameObject` conversion, even though the prefab fields are already typed as `GameObject`. This clutters the code, is inconsistent (at least one spot in `PigEnemy` already skips the cast), and hints that the result might be something other than a `GameObject` when it never is. We want the spawning code for hit effects, death particles, points and spawned bugs to read cleanly and consistently across the enemy classes, with no change in gameplay behaviour.

In `DiamondEnemy`, every place that spawns something casts the result explicitly. The `points` popup on death is cast, and so is the `hitEffect` clone in each trigger branch for layers 13, 17 and 18 and in the earlier laser-style branch. Because `Instantiate` is generic, passing a `GameObject` prefab already returns a `GameObject`. The cast is therefore a no-op. The `as GameObject` form in `EnemyController`, `PigEnemy` and `EnemyShooter` is no better, since it would silently yield null instead of failing if the types ever disagreed. `Boss1` also splits declaration and assignment across two lines for no reason.

My plan is to drop the casts and assign the generic result directly. In `Boss1` I also fold each declaration into its assignment. I prefer this to switching everything to the `as` form or leaving the mix as it is: the generic overload gives compile-time typing and matches the existing uncast `Epoint` line in `PigEnemy`. This only holds if `points`, `hitEffect`, `deathParticle`, `power` and `bug` are really declared as `GameObject` in each class. I probably expect that, but I still need to check the field declarations. If any is typed as `Object` or a component, the assignment would not compile, or it would return the wrong type.

Behaviour must stay identical. The same spawn position and rotation are used, the `Destroy` delays stay as they are, and the damage values and `killPoints` assignment are unchanged. The other enemy scripts and any remaining files with the same pattern need the same treatment. A compile check is the main guard. A play-mode smoke test that hits each enemy with a laser and with layer 13, 17 and 18 projectiles should confirm that the effects and points still spawn and get cleaned up.